The battle UI tests have become hard to read. Nearly every assertion spells out a full reflection lookup through the battle test setup helper, often nested, with the same long generic list type repeated to read a lost-creature count. That noise hides what each test actually checks. The checks should read as plain statements such as "this transform is shown" or "this unit lost -20", with the same assertions and outcomes as today. The win/lost scenario also carries setup steps and a variable reassignment that look unneeded and should go if the test still holds without them.

Right now the test class has one small helper, `Text`, which reads a `TextMeshProUGUI` field through `BattleViewSetup.Get`. Everything else calls `BattleViewSetup.Get<...>` directly. Checking whether a panel is visible takes a lookup of a `Transform` field followed by `.gameObject.activeSelf`. Reading a lost-creature count takes a lookup of `battleFeedbackUnitLostCreatureViews` typed as a fully qualified `System.Collections.Generic.List<BattleFeedbackUnitLostCreatureView>`, then indexing `[0]` and reading `lostText.text`. The quick-battle test even nests one `Get` inside another to reach the attacker's win feedback. None of this is wrong, but the intent is buried.

I'll add a private generic `Get<T>` that forwards to `BattleViewSetup.Get<T>`, so call sites lose the class prefix. On top of it I'll add two helpers named for what the tests care about. `Shown(view, field)` returns the `activeSelf` of the named transform's game object. `Lost(BattleFeedbackUnitView)` returns the first lost-creature entry's text. `Text` will go through the new `Get` as well. I'm not adding a wrapper for every pattern. The log-line lookups via `GetComponentsInChildren<TextMeshProUGUI>` appear only a few times, on two fields, so the plain `Get<Transform>` is clear enough there.

The helpers have to keep the current semantics exactly, or the tests would quietly check something different. `Shown` must keep using `activeSelf` and not switch to `activeInHierarchy`. Several call sites check a child while its parent view's own active state is asserted separately, so changing this could flip results. `Lost` keeps the `[0]` index, which means it still assumes at least one lost-creature view exists, just as the inline code does. `Get` and `Shown` take `object`, not `Component`, so they accept any view the setup helper accepts. `Lost` is typed to `BattleFeedbackUnitView` because that is the only type carrying that field. The polling loop in the quick-battle test keeps its bound of 500 frames. Only the condition is rewritten through `Shown`.

In the win/lost scenario, the test registers `BattleViewSetup.Scene` with an empty callback right before calling `BattleViewSetup.LoadBattleWorld()`. Other tests call `LoadBattleWorld()` without that registration, so probably the loader or earlier setup already handles it. I'll drop it and confirm the test still loads the world correctly. After loading, the test reassigns both `person` and `computer` from `GameManager.Instance.players`. Only `person` is used in the lines that follow: it is compared when setting `isAi`. So I'll assign just `person`, after confirming nothing later in the method reads the reassigned `computer`. If it does, the tuple assignment has to stay.

Alongside this, a neighbouring test file loses a redundant `Assert.NotEqual("Hello there", ...)` that followed an exact `Assert.Equal("He", ...)`; the equality check already implies it. That file also gains a map tooltip test: right-clicking a gold pile should show the tooltip titled "Gold" until the button is released. That new test still calls `BattleViewSetup.Get` directly, since the new helpers are private to this class.

Because this is a pure refactor of assertions, the tests should produce the same verdicts. The surrender test should still see "200" XP, "0" and "-20" losses, and the win feedback shown only on the winner. The quick-battle test should still see "-3" for the defender, a non-empty log, and the simulating transform hidden once it finishes. The final check that `_errors` is empty stays.